In every HJZB, HJZJ and HJZP query window, one sequence of actions needs to keep working. The user opens the field chooser and cancels it, so all fields are used again. Then they run a query on the raw table, switch to the city (地市) level and query again. The grid should then show the level sums, including a "合计" row under 单位名称. Nothing checks this path today, so a regression could hide the totals in any of the seven windows without notice. I want it covered for all of them.

The existing tests in this class already open query forms through the MDI menu items with the Open helper, find controls by name with Get and Controls, and seed data with TestDatabases.Execute against Program.JBPath. I don't need to change any production code. The task is to pin a user path that mixes three steps: cancelling the field chooser, querying the raw table, then querying a level sum. State from one step probably carries into the next, for example the chosen field list or the grid's columns. That is where I'd expect a regression to appear, so the test should replay exactly that order rather than query the level sum directly.

The field chooser behind btn选择字段 is modal, so PerformClick blocks until the dialog closes. I'll start a WinForms Timer before the click that closes every open form with Modal set. Closing it that way acts as a cancel, which is the path I want. I stop the timer in a finally block so it can't fire into later steps. Each form then gets radioButton原表 and radioButton地市 checked in turn, with btn_查询 clicked after each.

For data, each of the four HJZB/HJZJ tables gets one row for 东城区 with ND 2010 and JD 4. The three HJZP tables also need HC201, which I set to '1'. I loop over all seven menu items in one JMdiForm. The assertion reads the single DataGridView's DataSource as a DataTable and requires some row whose 单位名称 is "合计". I pass the form's type name as the failure message so a failure names the window at fault.